The Android platform helper is harder to read than it should be. Its error logging uses a different call style from the rest of the platform code. Its local variables are misnamed: the class returned by `GetAndroidClass` is called `playerActivityContext`, and the class used by `GetAndroidObject` is called `unityPlayer`, even though either can be any class named by `packname`. This makes readers assume Unity-player-specific behaviour that isn't there.

The wanted outcome is that logging calls and local names in this file read plainly and match the rest of the platform code. What the code does at runtime, including log text and return values, must not change.

The four reflective call helpers in this file catch an exception and build a comma-separated string of the arguments. They then log it through `MyLog.LogError.Invoke` with the format "call {0}.{1}({2}) error:{3}" and return either false or `defaultV`. Other platform code already calls `MyLog.LogError(...)` directly, so `LogError` is probably a delegate field, and the explicit `.Invoke` is only noise. Both forms do the same thing: the same arguments go to the same target, and a null delegate would throw in either case. I'll switch to the direct call and leave the format string and arguments exactly as they are.

The naming problem is in `GetAndroidClass` and `GetAndroidObject`. The first builds an `AndroidJavaClass` from whatever `packname` it is given, yet stores it in `playerActivityContext`. The second fetches that class and reads a static `AndroidJavaObject` field named `objname` from it, yet calls the class `unityPlayer`. Neither name matches what the value really is. I'll call both `javaClass`.

Both methods keep their current control flow:
- `GetAndroidClass` still returns null from the catch path.
- It still logs "GetAndroidClass is null name={0}" when the constructed class is null.
- `GetAndroidObject` still returns null early when the class lookup fails.

I considered turning `LogError` into a regular method. I'm not doing that here: it would touch every caller's expectations, and the direct-call syntax already reads the same either way.

The same cleanup runs through the neighbouring platform files, and those need matching edits:
- `MyLog.Log.Invoke` and the bare `Log.Invoke` calls in the video callbacks become direct calls.
- Explicit `new object[] { ... }` wrappers around single format arguments go away.
- Magic platform ids in the SDK switch give way to `eGamePlatform` members.
- Vague locals such as `strArray2` and `signaStr` get descriptive names.

I should grep for any remaining `.Invoke(` on `MyLog` members so the style ends up consistent.

A test should pin down that nothing observable changes. A failing static call should still log the same "call ... error:" text and return false. A failing typed call should return the supplied `defaultV`. `GetAndroidClass` with an invalid package name should return null. `GetAndroidObject` should return null when the class cannot be resolved.